The clamp view model still refers to the clamp property enum member by its old, longer name. The enum member for the used configuration id now carries a shorter name, so the view model no longer matches it and will not compile. It needs to match the new name so the build works again and clamp configuration changes still reach the UI.

The handler that listens for clamp attribute changes raises a property change for UsedConfigId only when the argument is the clamp's used-configuration-id member. It forwards every argument to the AttributeChanged weak-event subscribers. When the whole attribute is replaced, it fires that same member explicitly before calling OnAllPropertiesChanged. Both places still use ClampProperties.ClampUsedConfigurationId. Across the project enum members are being renamed, such as Key, Description, IsEnabled and Added/Removed, and several of the new names match their view-model properties. In ClampProperties the member is now UsedConfigId, so this file has to follow.

The fix is purely a rename at both uses. Behaviour stays the same: only that member triggers the UsedConfigId notification, and replacing the attribute still notifies subscribers first. Other files that switch on ClampProperties or fire it probably need the same update, and a search for the old name should confirm none remain. A test should check that a UsedConfigId change raises PropertyChanged for UsedConfigId and that attribute replacement fires that argument to subscribers.